Picking a machine in the lobby or in the unlocked-machine window goes straight to the Game scene. Its resource pack has not been loaded, and the slots have not been set up for that machine. The pack should be loaded and the machine initialised before the Game scene loads, so that the chosen machine actually plays.

Today LoadScence resets m_IfAnimEnd and V_IfChangeing, closes every alert and finishes the change animation. Nothing in it loads the pack for the chosen machine, and nothing calls m_slotsDB.F_InitSlots. The chooser already sets PackName and PackPath, and that is how the choice is carried. So when m_ScenceName is "Game" and PackName is set, I start the load with m_ResHelper.F_LoadResPack and return early. The scene change waits until the pack is ready. ResHelper reports back by method name on this gameObject, so the callback has to be a plain method named exactly as the string I pass.

In the callback I initialise the slots from m_MissionDB.F_GetChapterInfoByName(PackNameRes). I should check that PackNameRes holds the chapter name at that point. Then I clear PackName and call LoadScence again. Clearing it first matters: without that, the second call would load the pack again and loop forever. Other scenes, and Game with no pack named, go through as before. A test should open a machine from the lobby and check that the Game scene loads once. Its reels should show that machine's icons, and PackName should end empty.